Some features have no usable scan among the peak data, and the S, O and H composition feature calculations then fail when they look up the "best" scan. Instead, each of these calculations should skip the feature quietly. That way, processing of the remaining features keeps going instead of erroring out on sparse or empty data.

Each of the three methods builds a dictionary from GetPeakData with the element tag "S", "O" or "H". It asks GetBestScanIndex for a scan and then indexes data[scanIndex] straight away. GetBestScanIndex probably returns a negative value when no scan qualifies, for example when the dictionary is empty. That needs confirming, but the three methods are being guarded on exactly that case. A negative key is not in the dictionary, so the lookup throws and the whole calculation aborts. The method returns nothing to the caller, so the simplest fix is to return early when scanIndex is below zero. Whatever compInfo slot at index ind would have been filled is then left as it was.

I am putting the guard at the call sites rather than making GetBestScanIndex pick a fallback scan. No scan is the honest answer there, and inventing one would produce meaningless spectra. The same check has to go into all three element variants, since they share the same pattern. A test should feed peak data that yields no valid scan for each of the S, O and H paths. It should assert that no exception is thrown and that the composition info entry for that feature stays unchanged.